Several Android UI tests simulate the signed-in user acting on the server from another place, such as recognizing an alarm or acknowledging a notification. Each one repeats the same inline HTTP client setup. Tests should express this in one readable call so the setup stays consistent.

In this test, after tapping the alarm, I build an HttpClient pointed at SellaNorServer.Server.Address(server). I set a Bearer authorization header from new AppSettings().Token, PUT to api/Alarms/Recognize with the alarm's Id, and call EnsureSuccessStatusCode. The same three lines appear twice in another test file, once for recognizing an alarm and once for api/Notification/Acknowledge. They differ only in the relative path. The base class that holds the shared helpers like Tree and the launcher setup is the natural place for a protected async method that takes that path and does the authenticated PUT.

The using directive for System.Net.Http.Headers then moves to the base class. This file no longer needs either System.Net.Http namespace, so both imports go. The other test file gets the same treatment. The helper builds a fresh client per call, which keeps today's behaviour. It still fails the test on a non-success status. The existing assertions, waiting for alarm.Ack and checking AckUser is "demo", already cover the outcome and stay as they are.